The leaderboard and high-score screens are hard to maintain because some variable names say the wrong thing. In the leaderboard drawing loop, the running vertical position of each row is called "rank", though the shown rank is a different value. On the high-score screen, width and height are named the wrong way round. Rename these so each name matches what it holds, and keep the layout exactly as it is now.

In the Leaderboard GUI code, the local `rank` starts at 75 and grows by `step` (25) for each stored score found. It is only ever used as the y coordinate of the four labels in a row. The rank a player actually sees is `placement`, which is `i + 1`. So `rank` misleads anyone reading the loop. I'll rename it to `rowY`. The start value, the increment and every use stay the same, so the rows draw exactly as before. Skipped indices, where `PlayerPrefs.HasKey` is false, still don't advance the position, because the increment stays inside that check. A test or a visual check should show each label at an unchanged y position.

The high-score script has the same kind of problem on a bigger scale. Its `controlWidth` holds 350 and `controlHeight` holds 800, and the code then passes them swapped into `BeginGroup` and the label widths. I'll swap the values and every use together, so each name means what it says, and the group rectangle, header width and "High Score" label width all end up the same. Leaderboard already centers with `controlWidth` and `controlHeight` in the natural order, so after this the two scripts probably read the same way.